Converting a local file path to an NSURL is unreliable. Paths that contain spaces or other characters not allowed in a URL fail to convert. Plain paths come back as something that isn't a proper file URL. Anything that hands those URLs to Cocoa then breaks. FilePathToNSURL should produce a correct file URL for any filesystem path.

ICocoaInterface.FilePathToNSURL currently sends URLWithString: to the NSURL class, passing the raw path wrapped by to_ns_string. The doc comment says as much: the path goes through unchanged. URLWithString: expects a well-formed URL string, not a filesystem path. A path with spaces, non-ASCII text or characters like '#' or '%' is either rejected, probably giving a nil IntPtr, or misread. A plain path with no scheme yields a relative URL rather than a file: URL. The input here is a path, so the selector is wrong.

I could percent-encode the path myself and add a file:// prefix before calling URLWithString:, but that copies work Cocoa already does. Swapping the cached selector field for fileURLWithPath: fixes it: it builds an absolute file URL and escapes whatever needs escaping. The send_int_ptr call and the to_ns_string argument stay as they are, and the comment needs updating. A test should cover paths with spaces, '#', '%' and non-ASCII text, check for a non-nil result, and confirm the URL maps back to the same path.